The offline store needs to keep a local record of each group's modules and categories, and that record shares its short name with the downloaded API model. The helper that saves downloaded modules must still compile and take the downloaded data, while other code in the same file refers to the stored record.

This file imports both Cosmos.CalsaRo.Api.Models and Cosmos.CalsaRo.Renderers.SmartCore.DB. Today a bare TemplateCategory can only mean the API model, so SaveModulesAndCategories takes an IList of it without qualification. Once a SQLite-backed TemplateCategory exists in the DB namespace, every bare use in this file becomes ambiguous and the build breaks. I could give the stored class another name, but TemplateCategory fits the domain and is probably also the table name. Instead I add a using alias so that a bare TemplateCategory here means the DB row, which is what the upsert code works with. The one place that takes downloaded data then names the API type as Api.Models.TemplateCategory, which resolves through the enclosing Cosmos.CalsaRo namespace.

I still need to read the method body. Any bare TemplateCategory there, such as a construction or a Get call, now binds to the DB type, and that should be intended. Any variable typed from the downloaded children must not silently change meaning. Other files that import both namespaces probably need the same treatment.

A test should pin the documented behaviour. Modules and their direct children are upserted by id within the group, grandchildren are not stored, and a null list throws.